Several wrappers in the Gasket class misreport or leak when the underlying library fails. One entry point returns PASS when it cannot take the lock, so callers go on as if the call had worked. The enum literal readers and the global and script variable name readers also leave their handle unreleased if a read fails partway through the loop. Every failed read therefore leaks a handle. A lock failure should report FAIL. On a partial read, the handle should be released while the call still reports the failed read.

The lock problem is plain. The method near the top of this area calls Lock(), and if that does not return PASS it returns PASSFAIL.PASS. A caller cannot tell that nothing ran, and any output it reads afterwards is garbage. The early return should be PASSFAIL.FAIL. Nothing else in that method needs to change, because the exit comes before any work or unlock. Whether an unlock is expected on that path still needs a look, but returning before the lock was taken should not need one.

The handle leaks all share one shape. The handle is obtained, and a for loop reads items while rtn == PASSFAIL.PASS. Those items are enum literals through get_enum_literal_by_index, or symbol names for GetGlobalSymbolNames and GetScriptVariableNames. The release call that comes later sits under a block that only runs while rtn is still PASS. The existing comments say this outright: the handle is released only if every read passed. When a read fails, the loop stops and the guarded block is skipped, so release_enum_literal_handle, release_global_variable_handle or release_script_variable_handle is never called. The same gap appears in both enum literal paths and in both name readers.

I could move the existing release out of its guard or wrap the loop in try/finally. But the guarded success block probably does more than release, and it may fold the release's own result into rtn on the success path, so I would rather not disturb that path. Instead, right after each loop and still inside the outer rtn == PASS block, I add a release that runs only when rtn != PASS. That block is reached only if the handle was obtained. A failing loop is the only way rtn can leave PASS there. An empty loop, such as a zero count, leaves rtn at PASS and goes through the normal release. So no handle is released twice. I ignore the release's return value so that the failed read stays the result, and partial lists built before the failure stay as they are. I also update the comments and the GetScriptVariableNames summary so they no longer claim the handle leaks on failure.

A test should pin three things. A failed Lock() yields FAIL. A read failing at some index k > 0 leads to exactly one release of that handle, and the method still returns FAIL. A run where every read passes still releases once and returns PASS. These tests need the native calls to be stubbed, and whether that is feasible here still needs a look.